The align-objects command mode can't be opened directly with a set of reference objects, and it can't be reopened to edit an align command that already exists. Users need both: start a new alignment from chosen reference objects, or go back and adjust an earlier one. In either case the preview should update live while they change settings.

AlignObjectsCmdMode derives from ObjectSelectionCommandMode and holds an AlignObjects command, plus ReferenceObjectList and AlignObjectList for the dialog. I need a constructor that takes the reference objects and an optional existing AlignObjectsCmd. When no existing command is passed, it creates a new AlignObjectsCmd in Global.OpenContext.ActivePart from the references. When one is passed, it calls StartEditing on that command and ignores the passed references, because the command keeps its own objects. I chain to base(false, null). Other modes in the same code area probably use a similar pattern, but that still needs a look.

Order matters here. Both observable lists must exist before UpdateDialogBox fills them. PreviewCommand is set to true right away, so every property change re-aligns immediately. Input and output selection both start off. A test should check two things. First, the null case adds a new command to the active part. Second, the edit case keeps the existing command's objects and leaves it in editing state with preview on.